The verification UI no longer builds against the shared Datatypes library. It still refers to verification-result and related enum members by names the library probably no longer defines. Bring the UI in line so it compiles and each result shows its correct status image.

In the ViewModel, a switch on status picks a pack URL for the status icon. The cases name VerificationResults.None, NotApplicable, Fail and Pass, and only Unknown appears to match the library's current names. The image files already are Blank.png, NA.png, Failed.png and Passed.png, so the matching members are probably Blank, NA, Failed and Passed. I will rename the case labels to those members and leave every URL unchanged. I won't add a translation layer or keep the old names, because the Datatypes enum is the one source of truth. Any status that matches no case still leaves pPackUrl as an empty string, as it does today.

The same kind of drift shows up elsewhere. NotExecuted and UnTested become Blank, EnumAnalogOutputType.mA and V become Ammeter and Voltmeter, and the built-in VF execute and stop values become BuiltInVFExe_Execute and BuiltInVFExe_Cancel. The status-output measured and previous value defaults change from Open to NAN. All of those files need updating too. A test should map each result value to its expected image URL, with Blank mapping to Blank.png and Failed mapping to Failed.png.